Two problems need fixing. Closing several views out of order (3D views, 2D plans, frequency-response windows) can leave the wrong ones registered, so a view that is still open can drop out of the list of open views. Closing any mix of views should remove exactly the closed ones. Also, after the undo history is reset once the program is running, the first change to the project cannot be undone. It should be undoable.

`destruye_plan2d`, `destruye_opengl` and the response-window removal all work the same way. Each moves later entries down one slot in `soundField2d_plan`, `soundField_opengl` or `respuesta`, then lowers the count. Each item still keeps the identification number it got when it was created. When a shifted view closes, it probably passes that stale number as `index`, so the wrong entry is removed, or the index lands past the count. That is what happens when views close out of order. The smallest fix is to call `set_numero_de_identificacion(i)` on each entry as it moves, so an item's number always matches its slot. I could instead find the closing view by reference, but other code probably relies on these numbers. Keeping them correct is better than bypassing them. The old last slot still holds its reference, as it does now, and the count still bounds what counts as live.

`resetUndo` fills every slot and sets `numeroDeUndo` to zero. No saved state exists until the next save, so the first change after a reset has nothing to go back to. I'll call `guardaUndo()` at the end, but only when `Config.elProgramaRealmentePartio` is true. During startup the project is probably not ready to be saved.

For a test, I'll open three 3D views and close the first two. Then I'll check that the live part of `soundField_opengl` still holds the third view's soundfield, and that closing the third brings the count back to where it started.